The audio tests find their sources by scene object name: a root object called "MusicPlayer" for music and one called "AudioSystem" for sound effects. With the audio setup in the scene being reorganised, those names and that hierarchy can no longer be relied on. The tests then fail for reasons unrelated to audio. The music and button sound tests should check behaviour, whatever the objects are called or wherever they sit. The button test should no longer cover the "pausing turns the effects mixer down" behaviour, which is outside what it is meant to pin down.

The test class has a helper, `Sources(root)`, that calls `GameObject.Find(root)` and collects every non-null `AudioSource` under it, including inactive ones. `Music(clip)` builds on it with the literal "MusicPlayer", and the button test calls it with "AudioSystem". Every assertion therefore depends on two root object names. If the music player or the effect sources are moved, renamed or created differently, `GameObject.Find` returns null. The test then throws before it checks anything about audio, which is the weakness I want to remove.

For music, I will find the player by its component: `Object.FindObjectOfType<MusicPlayer>()`, then take its child `AudioSource`s as before. The parameterless `Music()` replaces `Sources("MusicPlayer")`, and `Music(clip)` still uses `Single` on the clip name. That way a duplicated clip or a missing one still fails loudly. The crossfade test keeps its checks: the intro-then-loops order, the volume ranges during the fade, and that after the extra steps only "MarshFrogs" and "MarshLoop" remain, with "MarshLoop" at 1. One thing still needs a look: whether the project has exactly one `MusicPlayer` at runtime, because `FindObjectOfType` just returns the first it finds.

For the button sound, I don't want to tie the test to any particular owner of effect sources. So it searches all `AudioSource`s for one whose clip is "DefaultButton" and which is playing. It has to guard against a null clip, because some sources may have no clip assigned. `FindObjectsOfType` skips inactive objects, which is fine here because the source we care about is actively playing.

I am dropping the mixer part of that test: the Space-key pause, reading `SFXVolume` from `GameSettings.Instance.MainMixer`, and the -80 checks. Whether pausing should still mute effects is a separate question that probably belongs elsewhere. I'll rename the test to `AButtonPlaysItsSound` and trim its summary to match. What the test pins down after this is simply that clicking the harvest tool button makes the default button sound play.